The voicepacket recording tests start their own fake backend by probing for a free loopback port, releasing it, and then opening an HttpListener on that port with a hand-written serve loop. The session tests do the same in their own copy. That pattern can race for the port, and each copy has its own request handling and teardown. The recording tests also carry a private fake audio device service. I want these tests to use one shared fake backend and one shared fake device list, keeping exactly the same canned responses, so the test setup is reliable and stays consistent.

Right now the constructor of VoicepacketRecordingTests opens a TcpListener on loopback port 0, reads the port it was given, stops it, and then adds an http://127.0.0.1:{port}/ prefix to an HttpListener and starts it. A fire-and-forget ServeTtsKindsAsync loop then answers requests for as long as the listener is up. That loop checks whether the path is /api/voice/tts-kinds. If it is, it returns 200 with a one-element JSON array for the "mio" kind. Any other path gets 404 with "{}". Both use the application/json content type. The loop swallows every exception from GetContextAsync and just returns, so a failure to serve looks the same as a normal shutdown.

The weak point is the gap between stopping the probe and starting the HttpListener. Another process or a parallel test can take the port in that window. The failure then shows up as a flaky constructor exception with nothing to do with voicepackets. The session tests' SessionBackend has its own copy of the same probe-and-listen sequence and serve loop, with slightly different exception handling. So the fix belongs in one place. I am moving both onto a shared LocalBackend in Taldevan.Tests.Clients. It takes a function from the request path to a (status, body, content type) tuple and exposes BaseUri and Dispose. How it binds the port and records requests probably needs its own look, but that is then the only copy.

I considered tidying the probe inside this file, for example by retrying on a bind failure. But that would leave two diverging servers. A callback that just maps path to response also fits this test well, because the handler here is a pure function of the path. The tts-kinds branch becomes a single conditional expression in the field initializer. The JSON body and the 404 fallback stay the same, so nothing VoicepacketCreationViewModel sees should change. DesktopVoicepacketClient is built from _backend.BaseUri instead of a URI assembled from the port. Dispose calls _backend.Dispose() where it used to call Close() on the listener.

The private Devices class only returned two capture devices: "default" marked as default and "mic-sink". It returned no playback devices and an empty preferred playback name. I want to use VadTestTests.FakeAudioDevices from the Voice2 tests instead, passing it a lambda that yields the same two MicrophoneDeviceView entries. That needs a using for Taldevan.Tests.Voice2. It is probably worth checking that the shared fake reports no playback devices and an empty preferred playback name, as the old class did. The view model might touch those even though the recording flow centres on the "mic-sink" capture selector. The System.Net and System.Net.Sockets usings can go. System.Text stays for Encoding.UTF8.

One edge case is that the old loop compared AbsolutePath, which excludes the query string. Whatever path LocalBackend passes to the handler may include one. The session backend splits on '?' when it formats requests, which suggests the raw path can carry a query. The tts-kinds call probably has no query, but an exact comparison would turn a query-bearing request into a 404. That is worth checking against the client. Teardown order matters too. The backend should be disposed before the temp root is deleted, which is what Dispose still does. Any in-flight request during disposal should not surface as an unobserved failure.

For verification, the existing tests should pass unchanged. The one that acknowledges the voice source and asserts IsVoicepacketSequentialRecordingVisible exercises the tts-kinds fetch and the device list together. Ideally a test pins down that the kinds list loads "mio" from the backend, and that the selected capture device resolves to "mic-sink" through the shared fake. Then a regression in either shared helper shows up here rather than only in the session tests.